The image class that reads, holds and writes pixel images has a name, TelvoTia, that says nothing about what it does. A reader meeting it in the icon cache, the font bitmap loader, the package icon decoder or the tests cannot guess that it is an image file. It should be renamed across the codebase so the name says what it is, including its helper class and the comments that mention it. Behaviour must not change: constructors, SavePNG, FromFilename, Pixels and the rest work as they do now.

Today every image in the IDE passes through TelvoTia. ImageManager reads files with TelvoTia.FromFilename on a worker thread. PackageMan decodes base64 icons with the stream-and-name constructor. The legacy font code builds its Bitmap with the width-and-height constructor. The tests build, save and reread PNGs with it too. The meaning of the name is unclear. A plain rename to ImageFile fixes that.

I'm doing a straight rename and not adding an alias or a wrapper. The callers only use the class's surface: its constructors, Pixels, Width, Height, SavePNG, GetPixelsUint, GetBinaryFile and FromFilename. So a name swap at each use keeps the behaviour exactly. Keeping two names would leave the confusing one alive. The helper class TelvoTiaUtils becomes ImageFileUtils to match, and its doc comment and ImageManager's comment change wording. Local variables named after the old type, such as telvoTia in PackageMan, become imageFile so the code reads consistently. Fully qualified uses like SolbeTec.TelvoTia in the navigation tests need the namespace kept. Other call sites probably exist beyond the ones I know, so I'll search the whole solution for the old name, including strings and comments, before finishing.

There is no new logic to test. The existing tests already cover the important parts: PlatformImagesTests checks the icon header and pixels and the PNG sizes, ResourceJobsTests checks per-pixel colours, and GameOptionsEditorTests checks saved formats. These tests only need their references updated. If they still compile and pass, the rename preserved behaviour.